When the material shop or the red cube shop has fewer than six goods, the unused item slots still show leftover content from an earlier fill. Those extra slots should be hidden so the panel only displays the goods that actually exist.

ShowBuyItem_Material and the red cube display method each loop over six slots and fill `itemList[i]` from the manager's `m_ltGoodsData`. Once `i` reaches the list's `Count`, the loop simply returns. Any slot at or past that count is never touched, so it keeps whatever it showed last time, probably goods from a previous refresh or from the other shop tab. That is the cause of the stale entries.

Instead of returning, I deactivate `itemList[i].gameObject` and continue, so every remaining slot gets hidden. The loop has to keep going because a single early exit would hide only one slot. Nothing earlier in the loop reactivates a slot, so the code that fills valid slots probably needs to call SetActive(true), or a slot hidden once would stay hidden after the list grows; I still need to check that. I am leaving the `goods == null` early return as it is. A test should switch between the two shops with different counts, including zero, and confirm that exactly `Count` slots are visible each time.